When a space boundary has no related element and only a 2D curve, its type comes out as unknown. Today such a boundary gets no face built from its trace, so asking for its internal normal gives no usable answer. The normal of that boundary should point into the room, the same way a wall's does.

In the contour-building code, the curve on the relating element holds only a 2D trace. It gets extruded into a face only when BoundaryType is Wall or Door. For any other type the contour stays null and the inner-contour step is skipped. The old comment at the return says so directly: the result may be null for a curve face that is neither wall, door, floor nor ceiling. A boundary with a null element falls under SpaceBoundaryType.Unknown, so it never gets a face. GetInternalNormal probably treats unknown boundaries like walls, which leaves it nothing to work from. The simplest fix is to add Unknown to the Wall/Door cases so the same extrusion path runs. I will not write a separate path for unknowns. Both comments need updating, and the "may be null" note goes away.

The test should build a storey with a rectangular slab boundary plus an open edge from (0,4000) to (0,0) that has no element. It should then check that this boundary's internal normal equals the X axis, which points into the room.